When I merge a scenario into another and leave the Investments attribute unselected, the investments on cases that already exist in the target still get replaced by the source's. Only new cases should receive copied investments in that situation. Existing cases should be replaced only when Investments is selected. Users rely on that choice to keep target data they have already set up, so ignoring it silently overwrites their work.

ExecCaseInvestments copies investments through a MERGE whose source joins the source investments to PhdMerge.TempMerge_CaseSrcTrgId on CaseCaseIdSrc. That join has no IsNewCaseAdded condition, so every mapped case gets rows, new or existing. Per the doc comment, the existing-case delete runs when isDel_ExistInvest is 1, but the method does not read that value and the delete runs on every call. With 0, existing cases would therefore still lose their rows and get the source's set. In practice the callers pass 1 whenever there are new cases, and the delete ignores the value anyway, which is why existing cases are overwritten regardless of the Investments selection. The callers are being changed to pass 1 or 0 from that selection, so this method has to honour 0 properly.

I am limiting the case map join to rows where IsNewCaseAdded = 1 OR @overwriteExisting = 1. I prefer this to filtering afterwards or making the delete conditional on its own, because it keeps the single batch and drops existing cases at the point where rows are produced. @overwriteExisting has to be declared in the batch and set from isDel_ExistInvest, next to @srcCorpScenId. The delete should also be gated on the same value. Copying link dates and custom interest rows probably needs the same restriction, so no orphan LinkDates are created for skipped cases. That still needs a look, as does how IsNewCaseAdded is filled for existing cases.

A test should run a merge that has both new and existing mapped cases. With Investments unselected, existing target investments stay unchanged and no duplicates appear, while new cases get the source investments. With Investments selected, existing cases end up with exactly the source's rows.